The character equipment dialogs no longer compile. The generated balancing data now names the stat value-type enum differently from what these dialogs refer to. The dialogs should build again and still tell absolute stats apart from percentage stats when they format stat values.

Right now this dialog checks `balancingAbilityStat.valueType` against `BalancingEquipmentValueType.absolute` in two places. The first is the plain stat display, which uses `Localize.Number` with 0 decimals for absolute values and `Percentage(statValue / 100f, 2)` for the rest. The second is the secondary-stat display, which takes `Mathf.Abs` of the value and uses 2 decimals. The `valueType` field is now typed as `EquipmentStatType` in the generated models, so the old name no longer resolves.

The fix is to point both comparisons at `EquipmentStatType.absolute`. I keep the formatting branches exactly as they are, so absolute stats stay plain numbers and percentage stats are still divided by 100. A cast or alias would only hide the mismatch, so I'm not using one. The same rename is needed in the other equipment dialogs, including one that uses the fully qualified `global::` path. A `CurrencyType.HC2` call elsewhere now has to be cast to int. To check, I would confirm that an absolute stat and a percent stat each still render in their own format.